The shared interface that every item implements names its three actions SaveAsync, RenameAsync and Attach. None of them saves, renames or attaches. One installs packages from a path, one runs an online check or refresh, and one handles files dropped onto the item. Comments even have to say "despite its name". The actions should carry names that describe what they do, so callers and implementers stop being misled.

Today, in this class, RenameAsync takes a single path and installs it through an InstallationChecker, and only does so when FeatureAvailable is true and the checker says CanInstall. SaveAsync calls SyncAenpHoldingsAsync. Attach takes the dropped files and, inside a try, builds a checker over them and installs. The other implementers of the interface follow the same pattern: the "save" action checks a licence, refreshes predictions or looks for updates, and the "rename" action scans a folder or does nothing. So the fix is a rename across the whole interface: CheckOnlineAsync, CheckFolderAsync(string folder) and HandleDroppedFiles(string[] files). I rename rather than add new members beside the old ones, so no misleading name is left behind.

Every implementer has to change together with the interface. Doc comments that describe the old names, including the one in the update checker that mentions SaveAsync, need rewording. The parameter here becomes `path`, because it may be a package file or a folder. Behaviour should stay the same. Call sites outside these classes, probably the view or drag-and-drop handlers, still need a look. A test should confirm that each action still reaches the same view-model call, and that nothing installs when the feature is unavailable or the checker rejects the path.